Two problems affect the carousel admin controller's form and delete actions. First, the POST handlers for creating, editing and deleting carousels (including the grid delete) do not check whether the current user may manage settings. A user without that permission should get the standard access-denied view on these actions, not reach the carousel service. Second, when a new carousel fails validation, the admin is sent back to the list and loses everything they typed. Instead, the create form should reappear with the entered values, the validation messages and its dropdowns filled in.

The controller already has `_permissionService` and can return `AccessDeniedView()`. The POST `Create`, POST `Edit`, `DeleteConfirmed` and the grid action `CarouselDelete` all go straight to `_jCarouselService`, though. I will put the same guard at the top of each: if `_permissionService.Authorize(StandardPermissionProvider.ManageSettings)` fails, return `AccessDeniedView()`. The check has to come before anything else, so that no lookup or delete runs for a user who lacks the permission. A filter attribute on the controller could also do this, but the explicit inline check is the pattern this code already has, so I will follow it. `CarouselDelete` is a grid call with custom binding and probably expects a grid result. Whether returning a view there behaves well on the client still needs a look.

In `Create`, when `ModelState.IsValid` is false, the code ends with `RedirectToAction("List")`. That drops the posted model and its errors. I will return `View(Constants.ViewAdminJCarouselCreate, model)` instead. The select lists are not posted back, so before returning I must rebuild `model.AvailableDataSourceTypes` from `GetAvailableDataSourceTypes()` and set `model.AddCarouselToWidget.SupportedWidgetZones` to a `SelectList` over `SupportedWidgetZones`. The GET `Create` probably fills these the same way, and I should confirm the view renders with them populated. The valid path, which saves and then redirects to `Edit` or onward, stays as it is.

Tests should cover two things. For each of the four actions, an unauthorized user gets the access-denied result and the carousel service is never called. A `Create` with an invalid model state returns the create view with the same model and with non-null data-source and widget-zone lists, and saves nothing.